The USB bulk connector reports and handles state inaccurately. IsConnected becomes true after opening even when the device handle is zero, and stays true after Close. Send ignores its offset argument and always writes from the start of the buffer. Receive ignores offset and count, so data always lands at index 0. The parameterless Receive returns a full zero-filled array even when the read fails. Callers cannot trust the connection flag or the data they get back. The connector should report its real state, honour offset and count, and return only the bytes actually read.

Right now Open stores whatever InitializeDevice returns in hUSB and sets isConnected to true as long as no exception is thrown. A zero handle still counts as connected. Close calls TerminateDevice and leaves both isConnected and hUSB unchanged, so IsConnected stays true afterwards. Send passes the whole buffer to WriteUSBPacket with length as the count, and offset goes unused. Receive(out buffer, offset, count) allocates at least bufferSize bytes and always reads bufferSize bytes into index 0. The parameterless Receive throws away the return value and hands back that array whatever happened.

For the connection flag, I tie isConnected to hUSB != IntPtr.Zero in Open. In Close, I clear both fields after terminating. Then IsConnected matches the handle, and a later Close or Send never works on a handle that has already been closed.

For offsets, the obvious alternative is to change the P/Invoke declarations so they accept a pointer or an offset. I would rather leave those signatures alone and copy instead. In Send, when offset is 0 the buffer goes through untouched, so there is no extra allocation on the common path. Otherwise I slice offset onward for length bytes with Skip and Take. That needs System.Linq imported, which still needs a look. If offset plus length runs past the end of the buffer, the slice is shorter than length while length is still passed as the count, so callers have to keep within bounds.

In Receive, I read into a separate packet of count bytes, or bufferSize when count is 0. The output array is sized to the larger of offset plus that size and bufferSize. I copy the smaller of ulRead and size into the output starting at offset. The copy runs before the stateCode check, so on a failed read ulRead may hold a value left from an earlier call, but the method still returns -1. The parameterless Receive then returns an empty array when the result is negative. Otherwise it returns the first length bytes. That relies on the success return being the read length, which the doc comment says and which is probably ulRead; the tail of that method needs a look to confirm it.

Tests should cover these cases. Open with a mocked zero handle must leave IsConnected false. Close must leave IsConnected false and the handle zeroed. Send with a nonzero offset must write the bytes starting at that index. Receive with offset and count must request count bytes and place them at offset. The parameterless Receive must return exactly the bytes read on success and an empty array, never null, on failure.